When a message's blink runs to its end and another message arrives, the new blink can start on the wrong phase, so its first tick blanks the text instead of showing it. Every new message's blink should begin with its text visible, whatever the previous blink left behind.

The routine that stops a blink disposes gBlink, sets it to null and resets gCount to 0, but it leaves gShow alone. gShow probably decides, on each OnBlink tick, whether the message text or a blank is shown. After a blink has ticked through to its end, the phase it stopped on carries into the next message. That message's first tick then probably flips to the hidden state, so the bar goes blank just when the message should appear. I will reset gShow to false in the same stop routine, next to gCount. The stop routine is probably the shared path for a natural end and for an interrupted blink, so one reset covers every way a blink ends. Resetting only when a new blink starts would do the same job, but the stop routine already clears the rest of the blink state, so it is the consistent place. I still need to confirm that a message arriving mid-blink goes through this routine.

The status bar test should pin down the case that fails today. It calls OnBlink until gBlink reads null, so the first blink has fully ended. Then it sends a Mes_Warning "W4", runs a single OnBlink tick, and checks that Bar.Text equals "W4".